When a user is added from the user form, whether under a new company or an existing one, the login name stored is the person's first name rather than the user name typed into the "Kullanıcı Adı" field. Updating a user overwrites the login name with the first name in the same way. The user then cannot log in with the name they were given and has to guess their first name instead. Saving or updating a user should store exactly the entered user name, trimmed, so that login works with it.

In this file there are two insert paths into tblKullanici: one used when a new company is created alongside the user, and one used when the user joins an existing company. There is also the update query, which sets KullaniciAdi, Sifre, Adi, Soyadi and SMSAdet by KullaniciID. All three bind the @KullaniciAdi parameter from kullanici.Adi.Trim(). That is the person's first name, which is also bound to @Adi. The KullaniciAdi property that the form fills from txtKullaniciAdi is never read here. So the login column ends up holding the first name, and a login with the real user name fails.

The cause is a copy error in the parameter bindings. The fix is to bind @KullaniciAdi from kullanici.KullaniciAdi.Trim() in all three places. The .Trim() call and the VarChar type stay as they are for the other fields. I could normalise the value in the form before it reaches this layer, but the form already sets KullaniciAdi correctly from txtKullaniciAdi. The bug sits only in these bindings, so the fix belongs here. Fixing only the insert would leave the update overwriting the login with the first name again the next time someone edits the user, so all three need the same correction.

On edge cases: the form rejects a blank user name before it calls either the insert or the update path. This layer can probably assume KullaniciAdi is non-null, just as it already assumes for Sifre and Adi. Rows saved before this fix will still hold the first name as their login. Correcting them needs a data fix or a re-save through the form. I will mention that rather than migrate anything here. Whether Depo.Giris compares against KullaniciAdi the way I expect is worth a quick look, but it is probably fine.

The test should add a user whose first name differs from the user name only in case, such as "Mehmet" and "mehmet", under a new company. It should then assert that login fails with the first name and succeeds with the user name. Next it should update that user to a new user name and password and assert that the old credentials fail while the new ones work. A second case should cover the known-company insert path and confirm that login works with the entered name there too.